Collecting all ray hits from the mesh octree can leave out triangles. When a child node holds several triangles along the ray, only some of them come back. Every hit triangle should be returned so multi-hit picking gives complete results.

The loop that gathers hits ends early when a pass seems to return a triangle it already returned. Today it decides this by comparing lastHitResult.TriangleIndex, which is node-local, with the TriangleIndex of the last entry in hitResults, which already holds the original mesh index. The two numbers are in different index spaces. A node-local index can happen to equal the original index of an earlier, different hit, and then the loop stops and drops the remaining triangles in that node. It can also fail to catch a real repeat. Converting one side into the other's index space would work, but it would need mapping data at this point in the loop.

The simpler test stays in node-local terms. The start index already moves past each hit, so a correct pass should never return an index below startTriangleIndexInNode. If it does, the search has gone back to earlier triangles, so I break on that. I keep the existing guards that hitResults is non-empty and startTriangleIndexInNode > 0, and I reword the comment to match. A test should build a child node holding two triangles stacked along the ray, plus an unrelated triangle elsewhere. It should assert that both stacked triangles come back with their original indices, nearest first.